Some level scripts reach the cutscene manager and other singletons by spelling out the generic base type, for example PersistentHumbleSingleton<RIPCutSceneManager>.Instance. Elsewhere the code uses the shorter RIPCutSceneManager.Instance form. These calls should be written one consistent, readable way, with no change in behaviour.

In this level's Zombro coroutine, the cutscene manager is started and stopped through PersistentHumbleSingleton<RIPCutSceneManager>.Instance. Level2c already calls RIPCutSceneManager.Instance.PlayCutScene. That suggests the static Instance is reachable through the derived class name, so the two forms probably resolve to the same inherited property. Writing the generic base out by hand is just noise, and it ties every call site to whichever singleton base the manager happens to inherit from. I'll use RIPCutSceneManager.Instance for both PlayCutScene and StopCutScene. The 0.8 second wait, the fixed-step polling on isCompleted, and the lift closing all stay as they are.

The same tidy-up belongs in the other levels: Level1a, Level1d and Level2a for the cutscene calls, Level1a and RIPInputManager for GameManager, and Level1a for DataManager. I'll also drop the explicit delegate construction in Level2c. Nothing here should alter runtime behaviour. The check I need is that the project compiles and the Zombro cutscene still plays and then stops.